When the car scrapes along a road edge, the game starts the side sparks and takes health, but nothing tells us which edge was hit. We want each scrape to print one line to standard output: "RIGHT" for the right edge and "LEFT" for the left. Steering freely within the road should print nothing. This lets us follow edge collisions from the console without attaching a debugger, and it gives the driving tests a plain way to check that the right side was detected.

Today the driving test steers with tilt until the car is clamped at the right edge. It checks that the target sits at road line 3, that the right-side sparks play and that health drops into the 80–99 range. It then switches to a gamepad, steers left, and expects the left sparks to play and health to fall further. The edge detection itself is invisible. The only proof of which side fired is which spark system is playing, and that does not show when a scrape begins or how many times it is reported.

I'll extend the existing test rather than write a new one, since it already drives the car into both edges in order. The test swaps Console.Out for a StringWriter at the start. The finally block puts the old writer back, so a failing assertion does not leave other tests writing into this one's log. After the first half second of tilt, when the car is past 1.7 and still at full health, the log must be empty. That pins down that ordinary steering logs nothing. After the right scrape the log must be exactly "RIGHT". After the left scrape it must be exactly "RIGHT", "LEFT".

These exact matches are the key edge case. They require one line per scrape, not one per frame of contact. The game code then probably has to print only when a scrape starts, not on every update while the car grinds the edge. A small helper splits the log on Environment.NewLine and drops empty entries, so a trailing newline does not matter.